When rows that hold formulas are copied into another sheet, such as when splitting a file by a column, the formulas are copied word for word. In the output sheet they still refer to their old row numbers. A row that lands on a different row therefore computes against the wrong cells. Copied rows should carry their formulas the way Excel's copy and paste does: relative row references shift by however many rows the row moved, and absolute references such as $C$2 stay fixed.

Right now the row-copy routine picks a type for each cell. For a formula cell, that is the cached result type when formulas are not kept, and the formula type when they are. A formula cell gets copy.SetCellFormula(cell.CellFormula), so the text is copied with no change. The split test shows why that breaks: source rows 2 and 4 both belong to group X and land at output rows 2 and 3, and the row from source row 4 should read C3*2+$C$2, not C4*2+$C$2.

I want to avoid rewriting references with string manipulation, because quoting, sheet names and the $ markers make that fragile. NPOI already has the right tools. I can parse the formula into ptgs with FormulaParser against an evaluation workbook, where HSSFEvaluationWorkbook or XSSFEvaluationWorkbook is chosen by the workbook type. Then FormulaShifter.CreateForRowCopy adjusts the ptgs by target.RowNum - source.RowNum, and FormulaRenderer turns them back into text. Since parsing happens against the source cell's own workbook and sheet index, sheet-qualified references resolve the way the source sees them. When the offset is zero I return the original text unchanged and skip the parse.

Edge cases: the cast to XSSFWorkbook assumes the workbook is either HSSF or XSSF. Streaming workbooks probably need a look. References that shift above row 1 are probably rendered as #REF! by the shifter, which matches Excel. The test should check that in the output sheet, relative references are renumbered to the new rows and absolute references are left alone.